Across the codebase, rows read from stored-procedure results, and some comments about lines, use the word "briridor". It is not a real word, and nobody can tell what it means. In the structure-recursion code, the DataRow variables in the summary read, the cycle list and the structure-item list all use this name, even though the comments and columns around them talk about "linhas". I want every place to use "linha" instead, so the code and its Portuguese documentation read naturally. Nothing the methods return should change.

In this file, three blocks read a DataSet returned by a stored procedure. The first reads only when Tables[0] has exactly one row, and fills Linhas_Componente, Itens_Montagem and Linhas_Process_Flow. The second loops over Tables[0] and builds one Estrutura_Recursividade_Ciclo per row. The third loops over Tables[1] and builds Estrutura_Recursividade_Item objects. It guards prmi_qty and prmi_data_alteracao against DBNull, so those fields keep their defaults. In every block the row variable is called briridor. The name is unclear. It is not a Portuguese word, and it clashes with the comment "linhas da estrutura envolvidas" and with column names like Linhas_Componente. Anyone reading the code has to stop and work out that it just means "the current row".

My fix is to rename it to linha. That matches the vocabulary the comments and columns already use. It also matches what I'm doing in the other files, where the same word turns into Linha or linha. I considered English "row" or a prefixed "dtrLinha". One of the other files gets dtrLinha because it already had a dtr prefix. Here the variables are plain lowercase locals, so plain linha keeps the local style and changes only the word.

This is purely a rename of a local identifier. The string column keys passed to the indexer, such as "Tamanho_Ciclo", "Pai_Prmo_Pkey" and "prmi_offline_prmo_fkey", stay exactly as they are, and so do the conversions. Convert.ToInt32 on Tamanho_Ciclo still throws on DBNull. The ToString calls still turn DBNull into an empty string. The summary still stays at zero unless there is exactly one row.

The main risk is scope. The summary block declares linha inside an if block, and the two foreach loops each declare their own linha. Those scopes are siblings, not nested, so C# accepts the reuse. I still need to check that no enclosing scope in these methods already declares a local named linha, because that would be a compile error rather than a silent change. I also have to replace every occurrence inside each block, including the DBNull comparisons and the conversions in the item loop. A leftover briridor would fail the build, which is at least easy to catch.

Outside this file, the same word appears in names that other code calls. Those include the Briridor_OP_Pai_ID property and the Pegar_Briridor method used in the production-order cascade, plus XML doc comments like the one on Codigo_Barras. Renaming those changes their signatures, so every caller needs updating in the same pass. Anything that binds to them by name, such as grids, reflection or serialized data, probably needs a look too. The local renames here carry none of that risk.

Since behaviour must not move, a test should pin down the mapping rather than the name. A single-row summary should fill all three counts. Zero rows or several rows should leave them at 0. A cycle row should map Tamanho_Ciclo and the text fields, with DBNull text becoming empty strings. An item row with null prmi_qty and prmi_data_alteracao should keep Quantidade at 0 and Data_Alteracao at DateTime.MinValue, and non-null values should convert. If these pass with the same inputs before and after the rename, it is safe.